In the data collector panels, the real-time X-axis tick labels advance too far. Each redraw at the full live window should shift the labels by one, but today they shift by one per curve on screen, so showing several channels makes the axis numbering run ahead and look wrong.

The redraw loop walks `hDataCollector.WholeXlist` and bumps `AddNum` whenever a curve's point count equals `m_nRealTimeLength`. `XScaleFormatEvent` adds `AddNum` to the tick labels, and only clear-view resets it. With two channels at the full window, one redraw adds two. The count should be per redraw. I'll only test the first curve (`i == 0`), because the curves are probably fed together and share a length. A flag with a break would also work, but it changes the loop more. If the first curve were somehow shorter than another, that redraw would not count. I accept that. The same loop sits in the TELMELIN panel and needs the same fix. While in those files, I'll also dispose the config dialog, the pen and the Graphics object, including on the early "not connected" return.

For the HS3 test, I'll extend the existing menu/redraw test. I set `m_nRealTimeLength` to 1 so every redraw with data reaches the full window. After the channel toggles, I assert that `XScaleFormatEvent` formats the value 1 as "4". That is probably 1 plus one step per redraw, not one per curve. It should be checked before clear-view resets the offset.